After saving the locação, listing a project's tramos returns a phantom extra tramo named "locacao". The locação data is written as a .dat file in the same folder as the tramo files. Only the real tramos, such as A1 and B2, should be listed, so that nothing downstream takes the locação file for a span.

In PlotacaoService, the tramo name listing takes every "*.dat" in the folder and strips the extension. It filters out nulls, orders by name, and that is all. LocacaoService.Salvar writes its output to locacao.dat, and the new test expects that file under the project's "Tramos" folder. So once a locação is saved, the next CarregarTodos probably picks up "locacao" as if it were a tramo and tries to load it. The simplest fix is to exclude that one name in the same Where that already drops nulls. I could move the locação file elsewhere, but that would likely break existing projects that already have it in place. A broader pattern filter could hide real tramos.

The test builds two tramos, A1 and B2, merges them with LocacaoService.Mesclar, and saves the locação. It asserts that locacao.dat exists in Tramos, so the filter is really exercised. It then asserts that CarregarTodos returns exactly A1 and B2, in that order. The comparison is case-sensitive, so I should check whether file names can differ in case on some systems.